The carnival reward detail UI, along with several sibling UI classes, is cluttered with explicit casts that add nothing. Prefabs are cast to ASUIItemBase before SetPrefab. Widgets are cast to WidgetBase, Component or Behaviour before member access. Containers are cast to SUIItemContainer before Reposition. Enum values are cast to int before helper calls. The casts make simple lines hard to read and hide what the code actually does. Remove them so the code reads naturally, with identical behaviour. Every screen touched should assemble, lay out and scroll exactly as it does now.

Today CarnivaRewardDetalUI wires up its widgets with heavily parenthesised casts. In the "ReachContain" and "BtnGrid" cases, the component returned by SteinGeneralUtils.EnsureComponent is upcast to ASUIItemBase before SetPrefab. The ContainerWidget is then cast to WidgetBase to reach widgetGo, and the parent transform is cast to Component to call GetComponent<UIScrollView>. "DiscountContain" disables its UIGrid through a WidgetBase and Behaviour cast. "NameStr" wraps transform.Find in a Component cast. ManualAssembleUI upcasts the progress item prefab. OnOpenComplete and the reach-list refresh cast container to SUIItemContainer just to call Reposition.

Nearly all of these casts are upcasts or identity casts. They probably mirror declared types exactly: a MonoBehaviour subclass is already a Component, Transform is a Component, and UIGrid is a Behaviour. widgetGo is already reachable on ContainerWidget, since sibling code uses widget.widgetGo directly. The one I must not assume is container. If its declared type is not already SUIItemContainer, dropping that cast is a downcast removal and will not compile. The same holds for SetPrefab if it is overloaded or generic, where dropping the ASUIItemBase cast could change overload resolution. I need to check the declarations of ContainerWidget.container and SetPrefab before relying on the compiler's silence. If either needs the cast, the better fix is to tighten the declared type rather than keep the cast at each call site.

The alternative would be a helper on ContainerWidget that returns the parent scroll view, since two classes repeat the same expression. That adds API surface for a purely cosmetic cleanup, though. Plain cast removal keeps every call site readable without changing any signatures, so I prefer it.

The same pattern appears elsewhere, so I'm sweeping those files in the same change. CarnivaRewardPracticeUI has the same container, scroll view and Reposition casts across its three containers. RoleHeadUI casts a ButtonWidget to WidgetBase. WingTipsUI and TombKingAwardUI cast EnsureComponent's result to the type it already returns. LungPsychicUI casts qualityType and effectId to int before SetQuality and SetGoodsEffect. Those int casts are the riskiest ones. Removal only compiles if the commonItem fields already are int, or if the helpers accept the field type. I should confirm the signatures so an enum overload isn't silently chosen. A few replacement lines in this file ended up flush-left and should be re-indented to match the surrounding case blocks.

No behaviour should move, so the test is equivalence. Opening the carnival reward detail and practice screens should still populate the title buttons and reach lists and reposition them. The drag-enabled scroll views should still be found on the container's parent. The discount grid should stay disabled. The name background sprite should still resolve, and the remaining-time formatting in OnOpenComplete is untouched. The reward flip in LungPsychicUI should still show the correct quality frame and goods effect. A clean compile plus a quick pass over these screens pins this down.